The project does not build: template code refers to outcome names that the template outcome enum lacks, such as a disk-error result and several synonyms for oversize, timeout and empty-rule cases. The outcome set needs to match what callers report, because each outcome's number goes on the wire.

The template outcome enum currently ends with NotWritable, after Unavailable. Callers ask for values it does not have. PersonalTemplateFile returns DiskError and TooBig. The networking code raises TimedOut and returns Oversized. RuleControls passes Empty to PersonalRefusal. Related enums have the same drift: ContainerPolicyReadState, ChestRuleState, TransferRefusal, Stasher, OptionalCapabilityState and TemplateListKind. So callers and definitions need to be brought back into step everywhere.

I don't want to grow the enum with a synonym for each stray name. Where an existing outcome already means the same thing, I point the caller at it. Oversize maps to TooLarge, a timeout to NoAnswer, an empty rule to NoRule, and an unwritable current file to Unreadable. That leaves NotWritable unused, so I drop it. I add only outcomes with no existing match: a disk failure, and an invalid result whose exact users I still need to check.

Since the number goes on the wire, Done through Unavailable keep their positions. Position 13 changes meaning, so peers on another build probably need a look. Tests should pin the numeric values, the refusal text for each new outcome, and PersonalTemplateFile returning TooLarge over MaximumFileBytes and Unreadable for a non-writable list.